In WifeVision's Update, the local names mislead. The list returned by GetItemManifest is called "items in view", but it holds every item before any distance or angle check. The direction vector is named after a vector, not the item it points to. Rename both so the vision check reads correctly. Behaviour must not change.

Update takes the full manifest from PlayerInteractionController.GInteractionController and loops over each HideableItem. For each one it flattens the item position to VisionRoot's height and builds a direction from VisionRoot. It keeps the item as FoundItem only when that direction's magnitude is below VisionDistance and its dot product with VisionRoot.forward is at least the cosine of half of VisionAngle. The variable itemsInView suggests the filtering has already happened, which it has not. That could lead someone to skip or duplicate the checks. dirToVector says nothing about what it points at.

I am naming them itemManifest, to match GetItemManifest, and dirToItem. Both are locals inside Update, so nothing outside the method changes and the arithmetic stays the same. A test that wants to confirm this should place items just inside and just outside VisionDistance and the half-angle cone. It should then check that FoundItem is set or stays null exactly as before.